The test fixtures for the shared MinigameSettings prefab are duplicated. FenletecTests builds its own private copy, and GameScene's app-wide prefab registration holds an identical inline version. If one copy changes, the settings view that tests get can quietly drift from the one the app registers. I want a single shared definition that FenletecTests and GameScene both use.

Right now FenletecTests has a private BuildSettingsPrefab. It adds a RectTransform and a MinigameSettingsView, creates a "Panel" child, and wires _panelGroup, _inputBlocker, _continueButton, _retryButton and _exitButton through Set. GameScene.RegisterAppWidePrefabs repeats the same body as a lambda for the shared_base/MinigameSettings prefab. I'm moving it into GameScene as a public static BuildSettingsPrefab. RegisterAppWidePrefabs then passes that method group, and FenletecTests passes GameScene.BuildSettingsPrefab to Prefab in its setup, so its private copy goes away.

Putting the builder in GameScene is a better fit than a new helper class, because GameScene already owns the app-wide prefab registrations and has the Child, Set and Add helpers the body relies on. The same cleanup fits TutorialsTests, which has a private TutorialViewPrefab and should call GameScene.TutorialViewPrefab instead. Whether GameScene already exposes that method, and with the same wiring, still needs checking. Other minigame tests may also carry their own settings builders and should get a look. The current tests still need to load the Fenletec scene and find FenletecGameController. The behaviour to pin down is that the Continue, Retry and Exit buttons and the input blocker are wired exactly as before.